Two tests in the JobTest suite don't prove what their names claim. The start-up test checks that the settings file holds the staff level 9 after F1, but that value may already be in the file before the run, so it passes even if nothing is written back. The condition-entry test never presses Enter in the store "From" box, so copying From into To is untested. The settings helper can only rewrite the staff code. The class also has a misplaced field comment, a doc comment on the wrong member, and an unused helper.

The start-up test runs the program, reads the header names, presses F1 and then asserts that the settings file contains `<Xml担当Level>9</Xml担当Level>`. Each test's constructor restores the file to the saved `mstrIni` content before it runs. If that saved content already holds 9, the assertion is true whether or not the program writes anything on exit. To prove the write-back I need the file to start with a different value, here 0, so that finding 9 afterwards can only come from the program.

For that I need a way to change any setting before start-up. The existing `sub設定担当者` does a literal `String.Replace` on `<Xml担当者>00001</Xml担当者>`, so it only works for that one tag and that one starting value. I could copy it for the level tag, but then each new setting needs another copy that hard-codes the current value. I'm replacing it with `sub設定(strTag, strValue)`, which uses `Regex.Replace` with the pattern `<tag>[^<]*</`. That matches whatever value the tag holds now and keeps the closing tag. The tag names are plain identifiers, so leaving them unescaped in the pattern is fine. A tag missing from the file leaves the file unchanged, which would make the test fail rather than pass by accident. The staff test switches to `sub設定("Xml担当者", "00099")`.

The condition-entry test currently uses `sub入力("txt店舗From", "2", "txt店舗To")` and only checks the name label. It never checks that Enter copies the From value into `txt店舗To`, which is the behaviour the screen relies on. I'm rewriting the first step to focus `txt店舗From`, set its text to "2", and send Enter through `sub部品キー`. I then read both the label and the To box and assert "駅前店/2", and the test name gains "Enterで写す" to say so. The later range-error and empty-to-default steps stay as they are. Because To already holds 2 when the test types 1 into it, the range error still comes from To being smaller than From.

While I'm in the file I'm fixing several small things. The comment "表示されたメッセージボックスの文言" sits on `mlst開いた画面`, but it describes `mlstMsg`, so it moves there. The doc comment on `mstrIni` talks about rebuilding module objects and restoring the file. I'm splitting it: `mstrIni` gets a short comment saying it holds the file's original content, and `subモジュール初期化` gets the summary about rebuilding the objects and tables that are set to Nothing at exit. `fnc画面` is an unused lookup of `mFrmMT0902`, since `sub画面で(Of mFrmMT0902)` covers that use, so I'm deleting it. I also want `subモジュール初期化` to stop reading the settings file.

That last point is the risky part. Today `subモジュール初期化` fills `mstrIni` on first use. Both `New` and `sub設定` depend on `mstrIni` already holding the original text. I need to confirm that `New` reads the file into `mstrIni` before it writes the file back. If `mstrIni` is still Nothing there, `WriteAllText` would write an empty file, and `Regex.Replace` in `sub設定` would throw.

The tests should show three things. After start-up with the level set to 0, the file contains 9 once F1 has been pressed. Enter in the store From box copies its value into To while the name label shows 駅前店. The staff test, moved onto the general helper, still starts with the unregistered code 00099 and goes through the staff list.